The desktop app no longer builds against the current Sylerex desktop protocol. Enum members were renamed. The session status is now Connected and AuthFailed, no longer Live or Failed, and other enums such as backtest, bar replay, host lifecycle and script-generation failures changed the same way. The MainWindow status dot, the Disconnect menu item and preview mode still use the old names. This part of MainWindow needs to compile again and keep the same behaviour: green when connected, red when authentication fails, and Disconnect enabled while connected or connecting.

In this part of MainWindow, the status-dot colour is chosen by switching on State.SessionStatus. Live maps to MxDemoGreen, Reconnecting or Connecting map to MxPendingAmber, Failed maps to MxLoss, and anything else gets the tertiary brush. MenuDisconnect is enabled only outside preview, and only when the status is Live, Connecting or Reconnecting. Preview mode fakes a connected session by applying a SessionStatusChanged with Status.Live. The regenerated protocol types call these states Connected and AuthFailed, so every one of these references fails to compile. Other files use their own outdated names for the same state, Authed and Authenticated, and need the same treatment.

I plan to rename to the protocol's spellings in place and not add a compatibility alias or mapping layer. The enum is generated, and a shim would just hide later drift. Mapping Failed to AuthFailed is a judgement call. If the protocol has other failure states, they now fall through to the tertiary brush. I should check the enum for any other failure value that ought to show red too. Preview has to emit Connected so the dot still turns green and IsConnectedForTrading-style checks behave as before. The usings for Windows.Win32, Windows.Win32.Foundation and the WStudyDef alias look unused in this file, so I am dropping them along with the rename. I should confirm nothing else here still relies on them.

A test should check the mapping: Connected gives green, AuthFailed gives the loss brush, and Connecting or Reconnecting give amber. It should also check that Disconnect is enabled for Connected, Connecting and Reconnecting outside preview, and that the preview path reports Connected.